The enum that holds the user's interface language choice is called Level2. The name says nothing about what it means. Anyone reading the settings code, the settings window or the tests has to trace where it is used before they can tell that None, Low, Medium and Full are language choices. I want the type to have a name that states it is the interface language setting, used the same way everywhere it appears. Behaviour, saved settings files and what the user sees must stay exactly as they are today.

Today LanguageSettings stores LanguageChoice as a Level2, defaulting to None. CurrentLanguageCode compares it against Low, Full and Medium to pick a language code. SaveChoices takes a Level2 and a Mode. Loading reads the stored value with Enum.TryParse into a Level2. The settings window tags each combo item with a Level2 member, and its Save handler casts SelectedValue back to Level2, falling back to None. The tests call SaveChoices with Level2 values throughout. The only problem is readability: the name hides the meaning, and it sits next to Mode, which is equally terse.

I will rename the enum itself to InterfaceLanguage rather than add a using alias or a wrapper type. An alias would leave the opaque name as the real one, and a wrapper would add conversions for no gain. I keep the member names and the int underlying type. None and Low keep their values, and Medium and Full stay referenced by name. The type name never goes into the stored file; TryParse matches member names. So existing settings files should still load, and the "Low On" and "Medium Off" strings that Loaded() produces in the tests should not change. The combo's SelectedValue cast only needs the new type name. I also need to update the settings window comment that says Save stores Level2.None when nothing is selected.

Every reference has to move together, or the build breaks. That means the enum declaration, LanguageSettings, SettingsWindow and both test methods in LinkedLevelImporterTests. I should still search the rest of the project for other uses of Level2. The existing tests already pin the behaviour that matters: the language code Low and Medium map to, Translator.SelectVariant picking per level, UnitFormatter following the saved Mode, and the finally blocks resetting to None with Off. They should pass unchanged apart from the type name.